The code that writes and reads the multi-part encoded stream (the begin header, part lines, per-part and whole-file trailers, and CRC checks on decode) calls helpers whose one- or two-letter names say nothing about what they do. Reading or changing the header and trailer logic means tracing each call to its body first. I want these helpers, and similar codec helpers elsewhere, to have names that say what they produce or check. Behaviour and output must not change in any way.

Right now the encoder builds each part's begin header with `C(partNumber, gxc, totalLength, gwn)`, the part range line with `S(done, partLength)`, and the part trailer with `q(...)`. It passes `fileCrc` to `q` only when `done + partLength == totalLength`, so only the last part carries the whole-file CRC. The single-part path calls `C` with part number 0 and builds the trailer with `U(totalLength, fileCrc)`. On decode, `As(line, " pcrc32=", partCrc)` checks a part CRC when the line contains " part=", `As(trailer, " crc32=", fileCrc)` checks the file CRC, and `Z(trailer, " crc32=")` reads the numeric field inside a try block. The formats look yEnc-like, which is probably why the fields are named that way. None of this is wrong. The problem is only that the names hide intent.

I'm going to rename these helpers to descriptive names, one for each role: begin header, part line, part trailer, whole trailer, trailer CRC check, and trailer number parse. I'll leave their signatures and bodies alone. Adding comments, or thin wrappers around the old names, would leave two names for one thing. A rename keeps a single vocabulary. The same treatment fits the related codec helpers in other files, such as the input-bytes accessor, the code-point helpers and the punycode conversions. I'll rename their definitions and every call site in the same pass. I still need to search the project for any other callers of the old names.

Since only names change, a test should pin down that the encoded output is byte-identical for a single-part file and a multi-part file. That includes the file CRC appearing only in the final part's trailer. The test should also check that decoding still accepts valid part and file CRCs, and that a bad `crc32=` field still goes through the existing catch path.